For São Simão (GO) on the Governa layout, each service item already carries its quantity, but the unit value sent is the unit price multiplied by the quantity. A 2 x 100,00 item goes out as 200,00 per unit, which overstates the service value. The unit value field should carry only the unit price.

Both places that build an item write tsVlrUnt as ValorUnit * Quantidade, formatted with two decimals and a comma. In the first builder, tsQdeSvc is written only when a condition holds, so for integrations that get no quantity, the product in tsVlrUnt is probably how the line total reaches the city. I can't drop the multiplication there for everyone. Instead I'll send plain ValorUnit only when _integracao is "GOSAO SIMAO", which is probably state plus city joined, and keep the product for the rest. The second builder always writes tsQdeSvc right before tsVlrUnt, so multiplying there counts the quantity twice no matter who uses it. That one becomes plain ValorUnit with no condition. I still need to check which municipalities reach that second path, because their totals will change.

The test should set the state to GO and the city to SAO SIMAO, build tcLoteRps with items 2 x 100,00 and 1 x 50,00, and check that tsQdeSvc is "2" and the two tsVlrUnt values are "100,00" and "50,00". That shows the unit price is sent without the quantity folded in.